The settings round-trip test does not check the SMB credentials. A user name and password entered for network shares should survive saving the settings and reopening them. Without a test, a regression here would leave network backups failing with no warning.

The existing test fills in several fields on the settings view model: DefaultBackupFolder, IsVSSEnabled and ForceVSSDefault. It runs SaveCommand, then opens a fresh instance called again and asserts that the values come back. SmbUser and SmbPassword are set nowhere in this test. So if saving or loading dropped them, nothing here would notice. I probably need to check that both properties are really written out by the save path and read back on Open. If either is not, this test will fail and point to it.

I'll set both fields beside the others before Execute, using the values "office" and "secret". After reopening, I'll check them in one assertion on the joined string "office secret". That keeps it to a single line, and a failure shows both values at once. The test should pin down that the user name and the password each persist as typed.